When a calibration coefficient write to a sensor fails, for example through a timeout or a bad reply, the Modbus master keeps the temporary 2000 ms read timeout. All later polls then wait with the wrong timeout. The configured timeout should come back whether the write succeeds or fails.

Right now the MEC10 coefficient write saves the configured timeout in oldTimeout, sets master.Transport.ReadTimeout to 2000 and calls WriteMultipleRegisters at MBR_VWCUDF_COFF00. Only after that call returns does it restore oldTimeout. If the write throws, the restore line is skipped and the exception propagates out of this block. The transport is left at 2000 ms for every later request, which is exactly what the restore comment says it should avoid. I wrap only the write in try with the restore in finally. That keeps the wider error handling and the success path (INFO_WRITE_SUCCESS, errorCode 0, OnMessageSend) unchanged and restores the timeout on both paths.

The same save, set and restore pattern appears in the MT10RA, MEC20 (two places), MS20, MT10RB, WPS21 (two places) and SIS10 handlers, so they all get the same guard. A test should make WriteMultipleRegisters throw and assert that ReadTimeout equals the original value afterward.